The profile migration background service carries dead code and redundant conversions. An `OCCCommonStore` is created during migration and never used. A `profileID` local is set to `Profile.DefaultProfileId` before `MigrateUsingBackend` and never read. The login-status retry logging calls `.ToString()` on an int and on a string where concatenation already does the work. These trigger analyzer warnings and clutter the code. Tidy them up without changing behaviour.

In the migration setup block, an `OCCCommonStore` instance is built next to the registry storage, auth provider and `OmenCommandCenterRegistry`, and nothing uses it. Inside the `IsMigrationNeedForUser` branch, `profileID` is assigned and then ignored, because `MigrateUsingBackend` only takes the HP ID and Horizon user IDs. I will delete both. The one thing I need to check is whether the `OCCCommonStore` constructor has side effects anything relies on, such as initialising shared state. A plain `new` whose result is discarded suggests it does not, but I'll look at the constructor before dropping it. Reading `Profile.DefaultProfileId` into a local has no observable effect, so that removal is harmless.

In the catch block of `HandleLoginStatusChanged`, `_retryHandleLoginStateChanged.ToString()` is redundant because string concatenation already converts the int. `ex.Message.ToString()` is redundant because `Message` is already a string. Removing both calls leaves the logged text the same, and the retry increment and the loop condition (continue while the counter is non-negative and below `_retryAttempts`) stay as they are. Nothing else depends on these lines. No new test is needed. The existing migration and login-retry behaviour should pass unchanged, and a clean build without the unused-variable warnings confirms the cleanup.